The teleconsultation creation handlers refer to the shared domain enums and trace constants under names that disagree from one handler to the next. The same waiting-room requirement appears as TargetCountry in one place and as Countries, CHOOSE_COUNTRY or destination in others, and the same split runs through payment states, teleconsultation types, formats, channels and motive categories. The references need to match the names the domain actually uses. Then the handlers build, the rules mean the same thing in every handler, and a "for now" teleconsultation is created and later looked up under one consistent type.

The create-for-now handler validates a payment, a waiting room, the creation motives and a device, then creates a teleconsultation and checks for active ones. Each step reads a shared enum, and the member names it uses are its own: payment_id and claim_id for trace scopes, Video for the channel, TeleconsultationCreation for motives, ApplicationTop15Users, Pediatric and TargetCountry for requirements, Both for the format, PendingDeduction and PendingPlatformDeduction for payment states, and Call for the type. The sibling handlers use different names for the same concepts. Those names probably do not all match the domain definitions, so some or all of them cannot resolve, and each handler encodes a slightly different idea of the rules.

My plan is to point every reference at the names the domain probably defines. Those are PaymentId, ClaimId and PatientId for trace constants, VIDEO, CREATE_APPOINTMENT, PROFESSIONAL_CHOICE, PATIENT_UNDERAGE, COUNTRIES, BOTH, CANCEL, PAYMENT_ERROR and FOR_NOW. I could instead add aliases to the enums so each handler keeps its own spelling. That would leave duplicate members with the same values and keep the confusion in place. One set of names, used everywhere, is the better fix.

Mapping by meaning matters more than matching spelling. The other for-now handler rejects the room requirement it calls FOR_NOW, and the scheduled handler requires exactly one schedule owner under Vacancy. Both become PROFESSIONAL_CHOICE, so the requirement this handler rejects is PROFESSIONAL_CHOICE, not a leftover "top users" idea. The age check that refuses patients born more than 18 years ago corresponds to PATIENT_UNDERAGE. For the payment, the sibling refuses CANCELLED and REJECTED, which become CANCEL and PAYMENT_ERROR. This handler's check currently names two pending-deduction states, and I am aligning it to the same pair: a cancelled or errored payment is refused, as is a cancelled claim. That changes which payments this handler refuses, so I will look at the states the enum defines before assuming the mapping is complete.

Some things stay as they are. The trace scopes still use null-conditional access on the payment. The payment state check still dereferences teleconsultationPayment and its TeleconsultationClaim directly. The comments that mention ApplicationTop15Users and "either deduction state" will no longer describe the code, so they need a look. The create call and the later GetActiveByAppUsersAndTypeAsync lookup must use the same type, FOR_NOW, or the block on active calls would never match what this handler creates. The obsolete scheduled handler's choice between FOR_NOW and SCHEDULED, and the format check against SCHEDULED and FOR_NOW, depend on the same names.

Beyond this file, the enum definitions, trace constants and any other callers, mappers or persisted values probably need checking. If these enums are stored or serialized by name, renaming members could break existing data or API contracts. Whether they are stored by value or by name still needs confirming.

Tests should pin down the following. A room with PROFESSIONAL_CHOICE returns invalid_waiting_room. A room with PATIENT_UNDERAGE rejects a patient older than 18. A BOTH format is rejected. Payments in CANCEL or PAYMENT_ERROR, or with a cancelled claim, return invalid_teleconsultation_payment. A VIDEO channel puts "Chamada de vídeo" in the observations. Motives resolve under CREATE_APPOINTMENT. And the type the handler creates with is the type the active-call lookup queries.